The test fixtures create fields with slope-to-water and slope-length-to-water values like "2-6%" and "300-1000 ft". Those strings don't match what Add Field actually stores. The fixtures should use the real stored labels, so tests exercise the models, especially the phosphorus index, on realistic field data.

Right now this test builds its field with SlopeToWater = "2-6%" and SlopeLengthToWater = "300-1000 ft". As I understand it, Add Field stores these two properties as the labels from the 025 Lists table, "2.1 - 6" and "301 - 1000". The phosphorus index test elsewhere suggests the model looks these values up by label. An unrecognized string there probably makes it fall back silently, leaving soluble PI at zero while the run still reports success. So tests built on the old strings pass without really checking the slope-to-water path.

I'll switch every fixture that creates a Fields to the stored labels. I'm not adding a parser that accepts both formats, because the app never produces the old strings. The same edit goes in the other test files that construct fields. The PI test should then assert that SolublePI is positive, not only ParticulatePI, so this mismatch can't slip back in unnoticed.